The event handlers in the PictureViewer form have confusing parameter names. Each one names the sender `e` and the event arguments `o`. That is the reverse of the usual WinForms `sender`/`e` convention, and anyone who fills in these handler bodies is likely to mix up the two. The `Dispose(bool)` override also names its flag `e`, which says nothing about what the flag means. The parameters should follow the standard .NET naming so the handlers read clearly. Behaviour must not change.

Every handler in the PictureViewer class takes `object e` followed by an args parameter named `o`. This covers ViewMode_Changed, Preview_MouseMove, Grid_FocusedRowChanged, the Load and FormClosing handlers, HideButtons, Grid_DataChanged, Grid_PrintRender, SaveImage_Click and SaveOriginal_Click. The names are swapped relative to what every WinForms developer expects. When these mostly empty bodies get filled in, `e.Location` or `e.Cancel` would be written against the sender object and fail to compile, or worse, get cast wrongly. `Dispose(bool e)` has the same problem, because the flag reads like an event argument rather than "disposing".

The fix is a pure rename to `sender` and `e`, which are the names the designer generates, and `disposing` for the Dispose override. I am not changing any signature types, so the wiring of the event subscriptions in InitializeComponent stays valid. Method-group conversion only cares about types, not parameter names. Inside Dispose, the body uses the parameter twice, in the `components != null` guard and in the `base.Dispose` call. Both uses have to follow the rename or the method won't compile. The guard logic itself stays identical.

Parameter names matter to callers only through named arguments. Nothing should call these handlers with named arguments, but a quick search for `o:` or `e:` call sites is worth doing. A test only needs to confirm the form still builds, opens, and disposes as before. There is no behavioural change to pin down beyond that.